External call metrics overcount. A batch of N calls raises the call count by N+1, and failed calls are counted again when errors are recorded, so the error rate and the average response time for external servers come out wrong. Each call should be counted exactly once.

In this external-data class, UpdateData adds the batch count to Count and then calls RecordData, which bumps Count again and adds the response time. A batch of 3 therefore becomes 4. RecordErrData also adds errCount to Count, even though the failed calls were already counted by RecordData or UpdateData. So they are counted twice. The comments even describe this as intended, but the per-server figures that get merged downstream are plainly meant to be true totals. The caller now also records errors on the per-server entry and merges per server using that entry's own Count and ResponseTime, so these numbers are reported directly.

The fix is for UpdateData to add count and responseTime directly instead of going through RecordData, and for RecordErrData to touch only ErrCount. I will drop the old "ErrCount never exceeds Count" promise. That now depends on callers passing consistent values, which is probably fine, but the callers still deserve a look. Tests should check that UpdateData(t, 3) raises Count by exactly 3 and ResponseTime by t, and that RecordErrData leaves Count unchanged.